Several test classes each carry their own private helpers for reading the UI dump: the drop items on the stage, a number field of a look line, the HUD score, and the digits a number strip shows. The copies have drifted apart. They parse fields in different ways, and the HUD score is read from the lines between two labels. The time-up test also reaches into private game fields by reflection to shorten its second game. I want one shared set of these helpers that every test uses, so HUD and dialog numbers are read the same way everywhere, and the time-up test plays both games for real.

The Play helper already drives the game. It starts it, runs frames, taps, drags, and returns the look dump and the output. Everything that interprets that dump lives in the test classes. PhysicsTests and StageTests both define Items and Field. PhysicsTests splits a line on spaces to get a field, while StageTests uses a regex. StageTests' Score collects UISpriteUnit lines between the first "game_score" line and "game_record.png", and it int.Parses the part values. TimeUpTests probably defines its own Until, Hud, Numbers and Count. On top of that, it sets Stage.timeLimit to 1000 by reflection so its second game ends quickly.

I'll move these helpers into Play. Field uses the regex form, reading " name=" followed by a signed decimal, parsed with the invariant culture. Numbers walks the trimmed look lines. A UISprite line whose path ends in "/" plus the strip name starts a new number. Each following UISpriteUnit adds a digit, computed as part[0] / part[2] from its cell. Any other line ends the number. Hud first cuts the look at "\ndialog " so digits from an open dialog don't leak in. The game_time_number.png strip holds one DrawNumber per score digit, ones first, and the time last, so I fold every entry except the last from the end to get the score. The record is the first game_record_number.png number. Until runs single frames until the line has been printed the wanted number of times, up to 3000 frames (about 50 s). It then asserts an exact match and prints the look on failure. Count escapes the text it searches for.

Because that bound covers a full 30-second game, I can drop the reflection shortcut and let the second game run out naturally. Then I remove the local copies and the usings they needed (Reflection, Linq, Globalization) from the test files, and point every call at Play. StageTests then reads the score through Hud().score.

Edge cases: if no record strip is present, Hud's [0] throws. Parsing as floats tolerates non-integer cell values. The existing assertions pin the behaviour: (0, 0, 30) at the start, 50 after the first item, (0, 50, 30) after Retry, a second game that scores 0 without saving, and five stage records on the options screen.